When a local need is deleted in the schedule's local-needs screen, only the first week that refers to it in each of the three Living-as-Christians slots is cleared. Any later week that still points to the deleted need keeps that reference, which leaves schedules tied to an item that no longer exists. Deleting a local need should clear it from every week and every slot that uses it, and leave references to other local needs untouched.

DeleteLocalNeedExecute in the LocalNeedsViewModel handles each of the three slots the same way. For Living1LocalNeedsID, Living2LocalNeedsID and Living3LocalNeedsID it calls FirstOrDefault on JWSchedulerDataObject.CLMSchedulesList to find a schedule whose slot equals SelectedLocalNeed.ID, and sets that slot to 0. FirstOrDefault stops at the first match, so if the need was used in several weeks, only the earliest week in list order is cleared per slot and the others keep a dangling ID. The fix is to clear every match, so I am swapping each FirstOrDefault lookup for a loop over a Where filter with the same predicate. That also removes the null check and the shared clmSchedule variable. I am keeping the three per-slot passes rather than merging them into one loop over all schedules. This keeps the edit small and close to the current structure, and it is safe because each pass only assigns the slot it filters on.

The test should build several CLMSchedules where ID 7 appears in more than one week and more than one slot, including one week that has it in two slots. It should set the local-needs access to Edit, since the command probably depends on that permission. After running DeleteLocalNeed, it should check that no slot in any week still holds 7. It should also confirm that a slot holding a different ID, 8, keeps its value, so the clearing is not too broad.